Correct answers are sometimes scored as wrong: a student's choice is checked against the answer key as stored, not as the options were actually shown. Starting a test also needs clean, correctly sized per-question results, scores and timings, so marks and statistics are accurate.

When scoring, the code walks each character of kodotveta and requires it to appear in drV("right"), then requires equal lengths. That string is the stored key. The options on screen probably don't always match the stored order, so the key has to be the one for the question as presented. CurRight probably already holds that, so I'll check membership and length against it. I'll keep the emptiness test on drV("right"), since whether a question has a key at all doesn't depend on how it is displayed. It still needs a look that CurRight is set before this code runs for every question, including ones reached by going back.

At test start, mixedQuestions is already resized to vsego, but rez, rezvr and ball are not. They can keep the sizes and values from an earlier run. I'll ReDim all three to 0 To vsego - 1 right there, which also clears them. A test should check that a correct multi-choice answer counts in vernOtvetov when the options are displayed differently, and that a second run starts with zeroed results.